The location integration test never checks the scene camera's pan-to-marker behaviour, which is what a goal's navigation button relies on. I want the test to cover it: pan to a known marker, let it run, and confirm the camera arrives and signals completion.

Right now the test loads the location, checks that markers such as "task_0_marker" exist and that "fountain_anim_1" sits under "fountain_marker", and then moves on to tapping entrances and checking cash and energy. Nothing covers SceneCamera panning. A regression there would break the goal navigation button and the test would still pass. I want to reproduce that path in the test: get the SceneCamera from Camera.main, find "nav_airport_marker" in the main scene, work out its position with GetParallaxedMarkerPosition, and call PanCameraTo with a 0.5-second duration and a callback that sets a flag.

After the call I run enough frames that the pan has to finish. I use 60, which is probably well past half a second at the runner's frame rate. The test should pin down two things. First, the callback fires, because the goal UI depends on it. Second, the camera's x ends at the expected value, 600. I assume that value is what the parallax calculation gives for that marker in this scene, so it needs checking against the scene data. Exact float equality works only if the pan snaps to the target at the end rather than easing toward it forever. This is a test-only change and no production code needs to change.